The drawing surface handles two things badly. Once it has focus, every key-down is routed to the tool's handling and never reaches normal key preprocessing, so keys the tool doesn't care about (menu shortcuts, dialog keys) stop working. Also, when the control is not at the parent's origin or has a border, its scroll bars are placed wrongly. Keys the tool ignores should behave normally, and the scroll bars should sit flush inside the visible area.

Today `PreProcessMessage` returns the result of `xProcessKeyEventArgs` for every `WM_KEYDOWN`, so `base.PreProcessMessage` never runs for key-down. The comment says the tool should be able to claim keys such as arrows or Tab, not swallow all of them. I'll ask the tool directly through `tool.ProcessKeyMessage(msg)`. If it reports the key as handled, I return true. Otherwise I fall through to `base.PreProcessMessage`, so shortcuts and dialog navigation still work. Non-key-down messages take the same path as before. I'm not sure what `xProcessKeyEventArgs` does beyond forwarding, so I need to check whether anything else relies on it before treating it as dead code. A test should press a key the tool claims and confirm preprocessing stops, then press one it doesn't and confirm base handling runs.

In `OnSizeChanged`, the scroll bar rectangles are built from `this.Bounds`, which is in the parent's coordinates and includes any border. `Right`, `Bottom`, `Width` and `Height` are therefore wrong as soon as the control is offset from the parent's origin or has a non-client area. Child controls are laid out in client coordinates, so `ClientRectangle` is the right reference. `BottomRightAreaSize` still reserves the corner, and `updateScrollable` still runs afterwards. A test should host the control at a non-zero location with a border and check that both scroll bars end at the client edges.